When a folder or file name is set with the "try scan for relative folder" path, and the typed path lies under the owner's folder, it should be stored relative to the owner and marked project-relative. Today this works only while the entry already has the owner-relative type. Once it has been switched to absolute, for example after an earlier path outside the owner, a later path under the owner is not reliably recorded as owner-relative. The result should be relative, valid and resolve to the same full path whatever type was set before.

Right now, when PathHelper.ScanForRelativePath finds that the value lies under ownerFolder, the folder and file-name editors only assign the relative string to Folder or FileName. They never set FolderType. So if the type is Absolute, for instance because the previous value was "/elsewhere/X", the relative text "Sub/Deep" is stored while the type still says absolute. The existing test hides this. It sets the under-owner path first, while the editor still has its initial ProjectRelative type, and only then sets the elsewhere path.

The fix is to set FolderType to ProjectRelative whenever the scan succeeds. Order matters. The FolderType setter may rewrite Folder or FileName, as it does when re-expressing a value for a different type. If I assign the relative value first and then change the type, the setter could convert "Sub/Deep" again and corrupt it. So I set the type first and the relative value after, and I note why in a comment in both the folder editor and the file-name editor. Just setting the type after the value, which the code would seem to suggest, risks exactly that double conversion.

For the tests, I reverse the order in the folder case. The editor goes to "/elsewhere/X" first and then to own/Sub/Deep, and I assert ProjectRelative, "Sub/Deep" and IsValid. For the file case, after the absolute "/elsewhere/f.txt" I set own/d/m.ifc. I check ProjectRelative, "d/m.ifc", and that GetFilePath round-trips to the full path. The job test's default folder name lies under the jobs folder, so after forcing Absolute it should still end up relative as "J1 New job".